Each time a pane in the HTML graph table viewer is refreshed with new HTML, the old controls are dropped but never released, and their images and fonts stay in memory too. Repeated refreshes leak GDI handles and memory until the viewer degrades. Refreshing a pane should free everything the previous content held.

Right now the refresh path takes the FlowLayoutPanel for the pane, suspends layout, and calls panel.Controls.Clear(). Clear only detaches the children. It does not dispose them, so every PictureBox and Label from the last render stays alive with its window handle. The Image on each PictureBox and the Font on each Label are not released either. After the clear, the HTML is split on img tags and new controls are built, probably with freshly loaded images and fonts each time, so the leak grows with every refresh.

I'll take a snapshot of panel.Controls into an array before clearing, because the collection changes once controls are removed. Then I dispose each old control. Disposing a PictureBox does not dispose its Image, and a Label does not own its Font, so I read those references first and dispose them myself once the control is gone. There is one risk here. If the fonts are shared, for example the panel's own Font or a cached one, disposing them would break later labels, and I still need to check that.

A test should refresh a pane several times and assert that the old controls, images and fonts report disposed while the new content still renders.